On the simple-cancellation (简易注销) form, 保存, 生成报告表 and 生成承诺书 are all clickable as soon as the form opens, before the 即办检查 has run. The user can save or generate documents for a matter that has not been checked yet. Also, the 注销原因说明 the user types is not carried in the submitted filing, so the bureau receives an empty reason. Both should work correctly.

In the designer file, tsbSave, tsb_Addline (labelled 生成报告表) and tsb_Deleteline (labelled 生成承诺书) are created with no Enabled setting, so they default to enabled. The check path is toolStripButton1_Click, and it reports "注销不能为空" and then "您符合“简易注销条件”". The simplest fix is to start all three buttons disabled in InitializeComponent and let the check turn them on. I still need to confirm that the code-behind sets them to Enabled = true on a passing check. Otherwise save becomes unreachable. That likely means reviewing that handler rather than assuming it already does this.

Separately, in the two places that build the submission XML, the only part of the reason that is written is the zxyydm code. The free-text reason is never written. I'll fill child node 6 with ApplicationList[0].zxyysm in both places. The test should assert that tsbSave starts disabled. It should also read the bureau store, unwrapping the gzip sxPackage when attachments are present, and assert that the filed request contains <zxyysm>股东会决议解散</zxyysm>.